When I commit a formula in the formula bar for a foot cell of a table, the bar stops being tied to that cell. A second formula typed right after no longer goes to the same foot cell. The bar should stay on the foot (or title) cell so that repeated entries land where the user selected.

After a formula is committed, the bar's commit path sets it, clears IsEditing, and then always calls Program.MainForm.TableEditor.PopulateTable(). That redraw fits a column formula, as PasteDistinct does. A title or foot cell, though, is edited through its own editor (FootEditor), which the table editor leaves. Repopulating probably drops that edit and the bar's TitleOrFoot context. The next formula then goes elsewhere, possibly onto the column. I could re-enter the foot edit after repopulating, but skipping the repopulate when Context.Kind is FormulaContextKind.TitleOrFoot is simpler and keeps the selection. The ticket view flag and the invalidate still run in every case.

The test opens "销售明细", enters the foot editor, and selects cell (0, 1). It types "1+2" and then "3+4". It should pin that the foot cell ends with "3+4" and that Columns[0].Formula stays null, so nothing leaks onto the column.